The Azure blob service wrapper has two problems. First, its "create container if it doesn't exist" helpers, sync and async, swallow every exception. Auth errors, bad names and network failures all look like success, and callers only find out later when uploads fail in confusing ways. Only the "container already exists" case should be ignored; every other failure should reach the caller. Second, the download helpers never dispose the blob download result, so the underlying response stream and connection can stay open after a download. They should be released once the download finishes.

Right now the container-creation helpers wrap `_BlobServiceClient.CreateBlobContainer` and `CreateBlobContainerAsync` in a try with a bare `catch (Exception)` and an empty body. The comment above says what this is for: creating an existing container throws, and swallowing that gives "if not exist" behaviour. It even admits the downside, that it hides every other failure. A missing permission, a malformed container name, a transient transport error or a cancelled task all disappear here. The caller then carries on as if the container were ready.

The way to fix this with the least disruption is to keep the try/catch and narrow it with an exception filter. I'll catch `RequestFailedException` only when `ErrorCode` equals `BlobErrorCode.ContainerAlreadyExists`. `BlobErrorCode` has implicit string conversion and equality with the service's error-code string, so the comparison works directly. Another option is `CreateIfNotExists`/`CreateIfNotExistsAsync` on a container client, which does the same filtering inside the SDK. That would mean fetching a `BlobContainerClient` and changing the call shape. The filter keeps the method bodies and their existing comment structure nearly intact, and it makes the one expected case explicit. I'll update the comment to say that only that exception is swallowed.

This is a behaviour change for callers. Code that used to get silent success on, say, an authorization failure will now see a `RequestFailedException`, or whatever else the client throws. That's the point, but call sites that rely on the old silence still need a look. Some may have been quietly failing and will now surface errors, and that is the desired outcome.

The second issue is in the download paths. `blob.Download().Value` and `(await blob.DownloadAsync()).Value` return a `BlobDownloadInfo`, which is `IDisposable` and owns the `Content` stream tied to the HTTP response. Nothing disposes it today, so the response stays open until collection. Across the sync memory-stream, sync file, sync with progress, async with progress, async with cancellation, and second async memory-stream variants, I'll declare the result with `using var`. In the async methods I'll also unwrap `.Value` at the declaration, so the later `blobToDownload.Value.Content` and `blobToDownload.Value.ContentLength` become `blobToDownload.Content` and `blobToDownload.ContentLength`. The `Response<T>` wrapper itself isn't what needs disposing, and taking `.Value` up front makes the `using` target the right object.

For edge cases, `using var` disposes at the end of the enclosing `if` block. Any code in that block that returns `outputStream` or reads the stream after the read loop still works. `outputStream` is a separate `MemoryStream` and is not affected by disposing the download info. I should confirm no method hands `blobToDownload.Content` itself back to a caller, because that would break once it is disposed. In the cancellable file download, the token still isn't passed to the existence check. I'm leaving that as is, since it's a separate concern. The `File.Open` using block stays nested inside, so the file is closed before the download info is disposed.

Tests should pin down that creating a container twice doesn't throw on the second call, in both sync and async forms. A non-"already exists" `RequestFailedException`, for example from a mocked client returning 403 or an invalid-name error, should now propagate. For downloads, a mocked `BlobDownloadInfo` over a trackable stream should show the content stream disposed after each helper returns. Byte totals and progress callbacks, with `TotalByte` coming from `ContentLength`, should be unchanged.